If the updater's download of a new client is cut off partway, the user loses their working AdiIRC.exe. The old client is deleted before the new one arrives, and the download is written straight over that path, so a dropped connection leaves a truncated or missing program. The old client should stay in place and untouched unless the new one arrives complete. A test should prove this by having the updater face a server that stops sending partway through the file.

Today the updater reads the version line, and if it splits into four fields it deletes AdiIRC.exe from the current directory. It then creates AdiIRC.exe and copies the response stream into it until Read returns 0. A connection that closes early also ends with Read returning 0, so a short file is taken as finished. By then the old client is already gone. My fix in the updater writes to a file beside the old one. If the response gave a ContentLength and the written length does not match it, the updater throws. It closes the streams in a finally block and deletes the old exe only after that. Checking only the byte count would still leave the old file deleted, so the ordering matters as much as the check. When no length is sent, the check cannot catch a short download.

In the tests, RunUpdater hardcodes the shared proxy field as http_proxy. I split out a StartUpdater(webProxy) that returns the Process so a test can point the updater elsewhere and control how long to wait. The new test listens on a loopback TcpListener with port 0. It answers two requests: a well-formed version line, then a body starting with "MZ" that declares a Content-Length of 5000 but closes after a few bytes. It polls for each connection with a timeout so a silent updater fails clearly instead of hanging. On failure the updater shows a message box that stays open, so the test waits briefly, kills the process, and then asserts that AdiIRC.exe still holds oldClient.

While I'm there, I wrap each process check in the kill loop in its own try, because reading ProcessName of a process that has just exited probably throws and ends the whole loop. I also close the first reader and response before the second request, and I trim the test assembly's comment to say that serial runs are only for the shared controller.